The inventory history query model can't carry everything the report needs. There is no way to ask for the physical history view. There is also no way to send the display names of the chosen filters (items, origin, description, buyer, responsible person, brand) so the results can show what was filtered. We want the query object to carry both.

The class in the inventory namespace holds the query settings: ModoConsulta, ModosDisponibles and ModoSeleccionado, each using SetProperty so bindings get notified. There is nowhere to say that the physical history is wanted. Once a user picks filters, nothing keeps their readable names for the report header. I'll add a bool HistoricoFisico and string properties for the names of items, origin, description, buyer, responsible person and brand. They follow the same backing-field and SetProperty pattern as the rest of the model, so the UI can bind to them two-way. Plain strings fit here because they only label the output. The filter values themselves stay wherever they live now.

The result model next to this one is gaining lists for current balance, detailed history and historic balance. The service that fills those probably needs to read HistoricoFisico to pick its source, and that still needs a look. The names can be null when no filter is chosen, so consumers must handle that. A test should check that setting each new property raises PropertyChanged, and that HistoricoFisico is false by default.